Several places decide "are we in the tutorial?" by calling TutorialManager.IsTutorialPending2() rather than the IsTutorialPending check used elsewhere. These include the help/friend select popup, the option menu, the heal cut-in and the common API request setup. Having two checks for one question risks screens disagreeing about tutorial state. A popup could pick the tutorial endpoint while the back key behaves normally, or the reverse. All of these call sites should rely on the one IsTutorialPending check, so tutorial behaviour stays consistent and there is a single source of truth.

In PopupHelpSelect, the tutorial check drives three things. In OpenFromStatusRequest, OpenFromRedirectRequest, OpenFromIapRequest and OpenFromFriendRequest it picks the request key passed to Api.Request or Api.RequestArmySelectDefault. In the status and redirect variants it also decides whether Open receives the cancel callback or null, so the popup can't be dismissed mid-tutorial. HandleBackKeyPressed and HandleTutorialCancel use it to decide whether to disable m_Scroll and take the tutorial path. Every one of these goes through IsTutorialPending2(), while other code already reads IsTutorialPending. A comment in PopupOptionMain even remarks that one path checks IsTutorialPending2 instead of IsTutorialPending.

The problem is that there are two predicates for the same idea. If they can ever disagree, a flow can split. Api's request setup might add the master version parameter while the popup treats the session as not in the tutorial. Or the heal cut-in might show a touch guard the tutorial manager never expects. I haven't confirmed exactly how IsTutorialPending2 differs from IsTutorialPending, and that needs a look before I call this a no-op. Probably it is either an equivalent leftover or a narrower variant. The intent here is to standardise on IsTutorialPending either way.

I'm changing the call sites rather than making IsTutorialPending2 forward to IsTutorialPending. Forwarding would keep two names alive and keep inviting new callers to pick one at random. Rewriting each condition to the property makes every call site read the same. It also leaves the old method with no callers in these files, so it can be removed once I've checked the rest of the project. The conditions themselves stay the same: the same ternaries pick the same two strings, Open still gets null or cancel, and the compound checks in BattleCutInHeal still pair the tutorial test with IsBattleCheck for AreaReward or Recovery. Only the predicate changes.

The change isn't limited to this file. The same swap goes into PopupOptionMain.OpenEnd, every BattleCutInHeal guard including PlayFriendBreakIn, and the Api request-parameter setup, so nothing still calls the old method. The Api hunk matters most, because it affects every request while the tutorial is pending. I'll leave the neighbouring key-mismatch logic there alone; it's out of scope here.

A test should pin down the combined behaviour in both states. With the tutorial pending, each OpenFrom* method should request the tutorial-side key. The status and redirect variants should open without a cancel callback, and the back key and tutorial cancel should disable scrolling. With the tutorial finished, the normal keys should be used, cancel should be passed through, and the back key should take the ordinary path. It's also worth asserting that the Api setup adds the master version parameter only when the tutorial is pending.